The WinForm MFA secure-code dialog no longer builds against the updated VisualGuard security library. The library has renamed several authentication status values and moved some MFA and UI types into different namespaces. The dialog still refers to the old names. It needs to compile again and keep its current behaviour: a failed code send closes it with Cancel, and a wrong code shows the invalid-code message and keeps it open.

Today the dialog checks `AuthenticationResult.Status` with `HasFlag` against `ThirdPartyProviderError` and `AuthenticationFailedTemporarily` when a code is requested. Either flag sets `MFATempStatus` to `OTPRequestSendingFailed` and closes the dialog with Cancel. During validation it checks `ValidationFailed` to show `Resources.InvalidSecureCode`. None of these members exist on `VGAuthenticationStatus` any more. The sibling login forms are moving to the new vocabulary too, with `Failure` replacing `AuthenticationFailed` and `Custom` replacing `CustomAuthentication`. So the fix is to point each check at the library's current member rather than keep local aliases or compatibility shims that would drift from the library.

The mapping needs care. I map the provider error to `CustomProviderError` and the wrong-code case to `SecureCodeDoesNotMatch`. For the temporary failure I use `Failure`, the value the login form now uses as its general failed status. That may match more statuses than the old temporary-only flag did, so the branch ordering matters: the provider-error check still runs first, and both branches do the same thing. I should confirm in the library whether `Failure` is a broad flag that other results carry.

I also import `Talmerex.VisualGuard.Common.UI` and `Talmerex.VisualGuard.Security.MFA`, where the relocated types now live. One of those namespaces probably defines its own `Keys`, so I pin `Keys` to `System.Windows.Forms.Keys` with an alias to keep keyboard handling unambiguous. Tests should cover three things. A provider error leaves the dialog at Cancel with `OTPRequestSendingFailed`. A failure status does the same. A `SecureCodeDoesNotMatch` result shows the message, clears the field, and leaves the dialog open.